The shop banner carousel code wraps its position math in explicit `(float)` casts that do nothing. `CalcTargetPosition` and the layout of `ShopItemBannerButtons` in the constructor and in the scroll-position update all compute an integer offset and then cast it before subtracting a float or returning it. These casts make the arithmetic harder to read and hide what the layout actually is: banner i sits at i·512 minus the scroll offset. The wanted outcome is to drop the redundant casts and keep every banner position exactly as it is today. The same cleanup is going on across the UI code.

In this carousel each banner's anchored x is an integer product minus a float. In the constructor it is `i * 512 - this.nowScrollPos`. In the position update it is `k * 512 - pos`, or `ShopItemBannerButtons.Length * 512 - pos` for the first button when `leftLoopFlag` or `rightLoopFlag` is set. `CalcTargetPosition` returns `index * 512` as a float. Every one of these is written as `(float)(expr)`. C# already converts an int to float implicitly when it is subtracted from a float or returned from a float method, so the casts only add parentheses and noise.

Removing them cannot change behaviour as long as the integer multiplication is still done first, in int. In `i * 512 - pos` the multiplication binds tighter, so `i * 512` is evaluated as an int and only then promoted to float for the subtraction. That is exactly what the explicit cast did. In `CalcTargetPosition` the int result is promoted on return. Integer overflow would need an index or a banner count in the millions, which banner counts never approach. Even then it would overflow identically with or without the cast, since the cast came after the multiplication. Exact float representation holds for these small multiples of 512.

I am deliberately not turning the constant into `512f`. That would move the multiplication into float. It is still harmless here, but it is a semantic change rather than a pure cleanup, and it is not what the rest of this pass does. The related carousel file drops its `(float)` around `index * -LegacyUIShopBannerCarouselItem.Width` in the same style. The profile UI files shed their `(Graphic)`, `(Component)`, `(Transform)` and `(UnityEngine.Object)` casts and typed nulls. In those files the `!= null` comparisons still go through Unity's overloaded operator, because the fields are `Object`-derived types.

A test should pin down that, for a few banners and scroll offsets, each `shopItemChildTransfrom.anchoredPosition` comes out the same as before. That includes the looped case where button 0 is placed at `Length * 512 - pos`. It should also check that `CalcTargetPosition(n)` still returns n·512. Compiling without warnings and checking the banners visually in the shop are probably enough beyond that.